In the single-player note screen, the handler that fires when a note's balloon is burst uses confusing, misspelled names. The note GameObject parameter is called `setpGo`, the balloon transform is `smallFair`, and the parsed note name is `ssName`. The private helper that refreshes the keyboard labels is spelled `initKBOjbectScript`. These names make the burst-and-label logic hard to follow and easy to misread. Please rename them so they say what they hold. This is a readability cleanup only: behaviour, the method's signature shape, and the class's public surface must stay the same.

CheckValue receives the note GameObject that was hit. It looks for a child named "HighBubbleST(Clone)" and falls back to "LowBubbleST(Clone)". It converts that child's world position into the note parent's local space and spawns a "Destroy Particle System" prefab there. It takes the part of the GameObject's name before '*' and maps it through solFaNameList[optionBoxIndex] to the text shown in solFaName. Sharps ('#') and flats ('$') get a "升 " or "降 " prefix. It then destroys the note, triggers RightNoteSingle, and near the end may record the note's name into _commonParamsST.DestroyNoteLast. The local names work against all of this. `setpGo` reads like a typo of "step", `smallFair` suggests a fairy rather than a balloon, and `ssName` gives no hint that it is the note's pitch name. The three option-toggle handlers also share a misspelled helper, initKBOjbectScript.

I am only renaming, to `noteObject`, `bubble`, `noteName` and `initKBObjectScript`. I am not restructuring. The method has quirks that a larger refactor might tempt me to fix. Nothing guards against both balloon lookups returning null. The sharp and flat branches duplicate each other. The name is read after Destroy. Touching any of these would change behaviour in a commit meant to be behaviour-neutral. The existing comments already document the null-throw and the end-of-frame Destroy timing. So I keep them and only update the identifiers they mention, so that they still match the code.

Because `noteObject` is a parameter, every use inside CheckValue has to move together. That covers the two Find calls, the parent InverseTransformPoint, the Split('*'), the Destroy call, and the late read for DestroyNoteLast further down the method. If I miss any one of them, the old name no longer resolves and the file fails to compile. The compiler would catch it, but I want the set complete and consistent. `bubble` and `noteName` are purely local, with uses confined to the lookup, the position conversion and the label-building block.

initKBOjbectScript is private, so its callers should be the three option handlers, which call it right after setting optionBoxIndex to 0, 1 and 2. I still need to confirm nothing else reaches it by string. A Unity SendMessage, an Invoke, or an inspector event binding to that method name would break silently at runtime rather than at compile time. A project-wide text search for the old spelling should settle that. The same concern does not apply to CheckValue, since its name is unchanged, and parameter names are not part of how Unity dispatches messages.

Edge cases are unchanged by design. A note with neither balloon child still throws a NullReferenceException at the position conversion. A name without '*' still yields the whole name from Split. A name containing both '#' and '$' still takes the sharp branch, because that check comes first. None of that is touched here.

For verification, compiling is the main check. After that I'd play a quick round on each of the three display options to pin down that behaviour is identical. Bursting a natural, a sharp and a flat note should each show the correct label with the 升/降 prefix where expected. The particle should appear over the balloon. DestroyNoteLast should still capture the burst note's name when AddShow is positive. Switching each option toggle should still refresh the keyboard text through KBInit7.updateKBShowText.